The fan device code, along with several other device files, still uses throwaway local names that don't say what they hold. There is a parameter called `b` for the fan device, and a local called `Index` whose capitalisation breaks the camelCase used everywhere else. These names make the preset/optics helpers and the mode-event trigger harder to read and review. I'd like them renamed to descriptive, consistently cased names. Behaviour must stay exactly the same.

Right now `presetsOf` and `opticsOf` take the fan device as `b`. A reader has to scroll up to the signature to learn that `b.hasPresets`, `b.presets`, `b.hasBreeze` and `b.hasOscillate` are device capabilities. In the mode-change path, `var Index = modes(_device).IndexOf(mode)` is a local but is written in PascalCase, so it reads like a property or type. I'll rename the parameter to `device` and the local to `index`. Renaming is purely lexical here. `device` doesn't clash with `_device`, since the helpers are static and don't touch instance state. Both renamed names are confined to their method bodies, so nothing outside the file depends on them.

I'm not going to restructure the logic while I'm in here, for example by caching `getOwner().Events` or the event name. The point is a reviewable rename-only pass that can be checked by eye. The same cleanup is going into the sibling device files for names like `flag`, `item` and `content2`, and I keep those equally mechanical. The existing comment on the event index matching `establishMode` stays accurate. For tests, the build compiling is the main check. Any existing coverage should still show that a device without presets yields None first, that breeze comes before oscillate, and that a mode change still fires the matching mode event.